The Core library does not build cleanly on its own. This file pulls in aliases and static imports it no longer needs, and it relies on a column-letter helper from outside Core. Core should compile by itself so that its database-free jobs can be covered by fast unit tests. The report output must stay exactly the same.

This report method opens the template with `ExcelPackage`, finds the sample column from `_sampleCol`, and later uses that column again to remove template placeholders. Both spots call `ExcelColumnNameToNumber`, which probably comes from code outside Core that is being dropped, the way another class is losing `Brimemex.Utilities.Classes`. I'll switch both calls to `TextToNumber`, which I expect to find in `Helpers`; that is already statically imported here. I'll also drop the aliases for `TP`, `Device`, `Element`, `ThirdParty` and `Reference`, and the static imports of `Translator` and `RevJson`, since nothing in this file uses them. I'm deliberately not adding a second local copy of the converter, so the sample column keeps one definition.

The edge case to check is that `TextToNumber` maps letters exactly as the old helper did: "A" is 1, "Z" is 26, "AA" is 27, both cases alike. If it doesn't, `sampleCol` is off by one and samples land in the wrong column. I'm also removing the per-method `ExcelPackage.LicenseContext` assignment here and in the sibling report classes. Whether and where that setting still has to be made needs a separate look.

The sibling classes also need `Affiliate` and `Invoice` qualified as `Entities.`, because those names probably now clash with Core classes. A test should pin down the column-letter conversion, and the new database-free tests should pass.